In the OpmlOutline constructor that builds an outline from an RssFeedNode, the locals for the category and the feed are declared at the top, both unassigned, though each branch uses only one. Narrow each variable to the branch that uses it. Behaviour should not change.

The constructor declares RssFeedsCategory cat and RssFeed feed at the top, then branches on whether rssNode is an RssFeedsCategory. The category branch casts to cat and recurses into cat.Feeds, adding a child OpmlOutline for each. The else branch casts to feed and fills HtmlUrl, XmlUrl and Description from it. Each variable is meaningful in only one branch, yet both are in scope in both. That makes the method harder to read and lets a later edit touch the wrong, never-assigned variable by mistake.

I'll move each declaration into the branch where it is assigned, so the cast and the declaration happen together. I could use the "as" operator with a null check instead, but keeping the existing "is" test and explicit casts leaves behaviour identical, and this is meant as a cleanup only. Nothing else needs to change. Existing OPML export output should stay the same, so comparing an export with categories and feeds before and after should be enough to confirm it.